The star-rating control's private constant for the number of stars is named uiStartCount. That reads like "start count" and misleads anyone reading the hover and reset loops. It should be renamed to say "star". This is part of a broader cleanup of misspelled identifiers across the library.

In UCRating, the constant holding 5 is the number of stars. Both TextBlock_PointerExited and the handler above it loop from 1 up to and including this constant. Each iteration finds the TextBlock tagged with the index and sets its glyph, and the index is compared against either the hovered tag's count or Value. The name uiStartCount makes the loop bound look like a starting offset, which it is not. I am renaming it to uiStarCount so the intent is obvious. I am fixing misspellings in GIFDecoder alongside it, such as uiDefaultDealyMS and iLastWorkingPositing.

The constant is private, so its only uses are the two loop bounds in this class, and no other code needs updating for it. I am leaving the girdRoot field alone here. It is probably a XAML-generated name, so renaming it would also mean editing the markup. Behavior does not change, so the check is that the project still builds and that hovering and leaving the stars still fills and clears them exactly as before.